Code that works through the public storage interfaces cannot assign the value-list collection of an attribute descriptor (IArDescript). The property is read-only on the interface. Callers building or updating descriptors need to replace the whole collection through the interface, the same way they can with other entity navigation collections.

Right now IArDescript exposes ArValueLists with only a getter. The ArDescript class implements it explicitly by wrapping its concrete List<ArValueList> in a CollectionAdapter<ArValueList, IArValueList>. Consumers holding an IArDescript can add to or remove from that adapter, but they cannot assign a new collection. The concrete ArValueLists list, which EF maps via ForeignKey("IsnArDescript"), already has a setter. The only gap is the interface.

I'm adding a setter to the interface property and to the explicit implementation. The getter still returns the adapter. The setter casts each element back to ArValueList and stores a new list. I'm mirroring the get/set pattern used on UserCard.UserCardDocgroups and the new LibLibrary/OrganizCl collections, so the model stays consistent. There are edge cases. Assigning null leaves the list null rather than empty. Passing an IArValueList that isn't an ArValueList will throw InvalidCastException during enumeration. A test should check that assigning through the interface replaces the underlying list, and that reading it back gives the same items.